Importing a model can fail for no good reason in three ways. If a material's name contains "metallic" but lacks the "{", "<", "(" markers in that order, the import throws; such names should be left as they are. If a marker's value does not parse, the metallic and gloss defaults are lost. If the worker finishes between frames, the loader can give up before the queued completion runs, so a good import is reported as failed. And if the caller's loaded callback throws, the import data is never released. Imports should succeed in all these cases and always clean up.

The material pass reads the values out of the name with Substring, using the positions of "{", "<" and "(". When a marker is missing or out of order, a computed length can go negative and Substring throws, so a plain name like "metallic" breaks the whole import. I check up front that "{" is present, "<" comes after it and "(" after "<", and skip that renderer otherwise. A missing "<" or "(" gives -1, which also fails the order check. I still need to confirm that nothing else in the loop body for that renderer gets skipped by the early continue. There is a second fault: float.TryParse writes 0 to its out argument on failure, so the defaults of 1 and 0.5 never survive. I make the fallback explicit with a conditional on the TryParse result.

The coroutine waits frame by frame and then checks finished. An ended worker has already queued its completion or its error with the dispatcher, but that only runs in the next frame's Update, after the coroutine has resumed and seen finished still false. Rather than change the wait condition, I yield one extra frame when finished is not yet set. That is enough because the dispatcher runs before this coroutine resumes. The existing not-finished branch then only triggers when nothing was actually delivered.

In the completion callback, an exception from onAssetLoaded skips ReleaseImport. Wrapping the callback in try/finally keeps the release strictly after the build and the callback, and the exception still propagates.

The test writes an OBJ using "usemtl metallic" with no markers. It starts the load and sleeps without playing frames, so the worker ends with its completion still queued. It then plays until the coroutine ends and asserts that the callback received the file.